In the Rechnungsausgangsbuch, the free span ("Von... bis...", Zeitintervall) does not behave as expected. Clicking a day in Von's calendar should close that calendar and show the new date in the span label at once. The same should happen for Bis, including when the day picked there is earlier than Von. The OK button must not be covered by Bis's open calendar. Pressing OK with Bis before Von should swap the two dates. At the moment the user can't see what is selected and can't reliably confirm the span.

The existing Issue 102.3 test opens the list from the ribbon under "RAB", clicks into the grid and then clicks the "intervallLR" tool to show the free span. The new test needs that same starting point, so I move those three steps into a small shared function. It returns the frmStatistik with the span already shown. The 102.3 test then calls it instead of repeating the steps, and its behaviour stays the same.

The fix itself belongs in the date range editor and its two date pickers, not in this file. I still need to read that code to find where a calendar day click is handled. My guess is that the drop-down does not close when a date is clicked in the embedded MonthCalendar, and that LabelFreeRange is only refreshed at some later point. I also need to check how the Bis calendar sits relative to cmdFreeOK, because they overlap. The test describes the outcome I want: after a day click, neither drop-down is open and the label already shows the new date.

I drive the test with real clicks through DocumentTests.UnderLoop, the same way the 102.3 test does. Simulating clicks at the control level would miss the kind of focus problem that made the popup close in 102.3.

The day to click can only be worked out at runtime. For Von I take the first displayed day of its calendar plus nine days. For Bis I take Von's day minus seven, which puts it before Von on purpose. I build the click as a deferred action that finds the target with DocumentTests.CalendarArea using HitArea.Date. I strip the trailing " click 1" from the generated step and add "click 1" as its own step. Before picking anything I record Bis's current value, because the first label check must show the new Von against the old Bis.

After each of the three interactions, a look step records three things: whether Von's drop-down is open, whether Bis's is open, and the label text. Those interactions are the Von pick, the Bis pick, and the click on OK. I compare the result with dates formatted as weekday, then "dd. MMMM yyyy", joined by " - ". That should match what the label shows, but I need to confirm it against the label's real formatting.

The expected snapshots are these. First, both drop-downs closed with the new Von against the old Bis. Second, both closed with Von against the earlier Bis. Third, after OK, both closed with the two dates swapped. I also assert that UltraPopupControlSelector is no longer displayed after OK and that no messages were raised. Clicking OK at its client rectangle only lands on the button if it is no longer under Bis's calendar, so the third snapshot also checks that overlap.

One edge case is the first displayed day plus nine falling in an adjacent month. Because I look the day up through the calendar's hit area, the click should still land, but I should watch this on the first run. Another is the seven-day backward step crossing into a month the Bis calendar does not show. GetDisplayRange(True) and the usual two-month layout probably cover it, but I will check.